Under Mono, running an operation synchronously on the UI thread from a background thread hangs forever. The calling thread never gets control back. Exceptions from the UI thread are also never rethrown, and results are never returned. Both the void and the result-returning synchronous execute paths must finish and hand back a result or exception under Mono, the same as they do on .NET.

At present, when the caller is not on the dispatcher thread, the synchronous execute methods call AppDispatcher.Invoke(priority, Delegate). The delegate catches any exception and returns it as an ExceptionDispatchInfo, or as an Either of result or ExceptionDispatchInfo, which the caller then rethrows or unwraps. The non-generic overload is used because Mono's WindowsBase has no Invoke<TResult>. However, Mono's Invoke, when called from a thread other than the dispatcher's, seems to pump a frame on the caller's own thread rather than waiting for the UI thread. That frame never exits, so the call never returns.

I want to avoid Invoke completely. Instead I'll post the work with BeginInvoke and block on a ManualResetEventSlim that the posted action sets in a finally block. The posted lambda runs the delegate through DynamicInvoke, stores the return value in a captured local, and signals. Both call sites then take the object back and cast it as they do now. Exceptions are already caught inside the delegates, so the finally mainly covers a DynamicInvoke failure, and in that case the result comes back null. That only applies to the off-UI-thread branch, so the same-thread path is unchanged. A test should call both overloads from a worker thread and check three things: the call returns, the value comes back, and an exception thrown on the UI thread is rethrown with its original stack.